Every typed GET in the client services (vouchers, reports, student billing, student info and others) repeats the same block. It sends the request, returns an empty list or null when the server answers 204 No Content, calls EnsureSuccessStatusCode, and then deserializes the body. The copies already differ in small ways, and adding a new endpoint means pasting the block again. I want one shared way to say "GET this URL, deserialize the JSON, or give back this fallback when there is no content". Each client method should shrink to a single call, and its current behaviour for 204, errors and normal bodies should stay the same.

Today each method in VoucherClient calls httpClient.GetAsync inside a using, so the response gets disposed. If the status code is NoContent it returns a default. For the list endpoints (vouchers, subledgers, mainledgers) that default is a new empty list, and for the single voucher it is null. Any other status goes through EnsureSuccessStatusCode, and a 2xx body is read with ReadFromJsonAsync. The surrounding catch filters HttpRequestException on NotFound or NoContent. ReportClient, the students transactions client and StudentInfoesClient repeat this pattern, with other fallbacks such as a fresh DtoForStudentMain. The only real differences between copies are the URL, the target type and the value to return for 204.

The cause is plain duplication. ReadFromJsonAsync on an empty 204 body throws a JsonException, so every caller has to remember the special case itself. I'd rather put that knowledge in one place: an extension method on HttpClient in the CYRODEX.Client.Helpers namespace, GetFromJsonOrAsync<T>(url, fallback). It does exactly what the inline code did, including disposing the response. I'm not using the framework's GetFromJsonAsync, because it calls EnsureSuccessStatusCode and then tries to deserialize an empty 204 body, which is the failure the inline block was written to avoid. A helper that returns a Task<HttpResponseMessage> would also fall short, since every caller would still own the status check. Taking the fallback as a parameter keeps each endpoint's own choice of empty list, null or empty DTO.

Edge cases: the fallback is built eagerly at each call site, which costs one small allocation per call. That matches how the old code behaved in effect and is fine. When null is passed for a reference type, the helper's signature has to accept it without a nullable warning, probably by declaring the fallback as T? and returning T?. A successful response with a body that deserializes to null still returns null, same as before. Non-success codes other than 204 still throw HttpRequestException with StatusCode set, so the existing catch filters for NotFound keep working. The NoContent branch in those filters never fired from this path, since 204 is a success code that EnsureSuccessStatusCode does not throw on, but I'll leave the filters alone to keep the change narrow. ConfigureAwait(false) stays on the outer await, and the helper should use it internally too.

Other files need updating as well: ReportClient, the students transactions client and StudentInfoesClient, which also needs a using for CYRODEX.Client.Helpers. The remaining clients, such as the one that looks students up by barcode, get the same one-line call. I still need to check whether this file and the others already pick up the helper namespace through a global using, or whether each needs an explicit one. Query strings are copied across verbatim, including the unencoded concatenation in the barcode lookup, so the requests themselves don't change.

Tests for the helper should use a stub HttpMessageHandler to confirm four things. A 204 returns the exact fallback instance passed in, and the body is not read. A 200 with JSON returns the deserialized object. A 404 throws HttpRequestException with StatusCode NotFound. A null fallback comes back as null for 204. One client-level test, for example the VoucherClient voucher list with a 204, should confirm the caller still gets an empty list.